Two Tennessee calculations have behaviours that are easy to get wrong and that nothing currently checks. On the inheritance tax return, a date of death stored month-first, such as May 1, 2004, should take the statutory exemption for that year, not an older bracket. On the corporation return, an overpayment that is not credited to next year should be refunded in full. Tests are needed that pin down both outcomes so later edits cannot quietly break them.

The existing tests in this class follow one pattern. Each copies a sample return from the Returns folder under a fresh name, calls Program.SetGlobals, adjusts fields with XMLConnect.XMLQuery, runs the calculation, and reads results back through Value. I'll use the same pattern for both new cases. Each test gets a Guid-based "TNBusiness" return name so it never collides with another test's copy of TN706.xml or TNCCORP.xml.

For the inheritance case, date_of_death in f706_label is a month-first string, so I'll set it to '05012004'. The risk is that OLTSTTN706Calculation reads the date in the wrong order or slices the year out of the wrong place. A death in 2004 would then land in the bracket that runs from 1990 to mid-1998. I'll assert that tn_inh301_statut_exempt in tn_706_inh301 equals "850000". I'll also leave a short comment saying which wrong bracket the test guards against. I picked a day of 01 so that swapping month and day still gives a valid date, and the year is what decides the answer. I still need to check how the calculation parses that field.

For the corporation case, I'll set tn_sche_exten_payment in tn_corp_info to '50000', which should create an overpayment, and then run OLTSTTNCCorpCalculation. Asserting only that tn_schc_refund equals tn_schc_totamt_overpay could pass when both are zero. So the test first asserts that the overpayment is not "0", then asserts the two are equal. This assumes the sample return credits nothing to next year, which the test's name states. That is worth confirming in TNCCORP.xml.